The RSS feed pull and the other central pulls (custom messages, horoscope, location, campaign and so on) share one connection and one set of data tables on the form. The sync, feed and UI threads run these at the same time and corrupt each other's data. The feed timer should also fetch an active remote location's custom messages as well as its news. Each pull should get clean, independent results.

At the moment dtRSSFeedDetails is an instance field, and it is never given a new table before dadbixsaVex.Fill. The feed fetch also resets condbixsaVex.ConnectionString on a shared connection that it then closes and disposes at the end. Once that connection is disposed, the next caller's reassignment and Open are unreliable. If two threads run at once, one can close the connection while the other is still using it, or add rows to the same table. Fill appends to existing rows, so stale rows can stay behind. The fix that fits the other files is to make condbixsaVex, dadbixsaVex and cbdbixsaVex ThreadStatic Shared. I will do the same for dtRSSFeedDetails. Each pull then builds a fresh SqlConnection and a fresh DataTable. I prefer this to adding locks, which would serialize slow network fetches, or to clearing tables, which still fails when threads overlap.

A ThreadStatic field starts as Nothing on each thread, so the New DataTable before Fill is required and not optional. The retrieval thread should start Get_CustomMessage_And_RSS rather than Get_RSS_News_Items. That routine calls Get_CustomMessage only when xRemoteService and xIsActive are both true. A test should run the feed thread and the horoscope pull at the same time and check that neither sees the other's rows or a closed connection.